The ad-video button in the action-button column has two problems. When it is given new ad data, it keeps reacting to the old data. When its ad videos run out, it leaves a stale entry in the column's list. Separately, a destroyed column keeps reacting to bus messages. Buttons should track only their current data and leave cleanly. A destroyed column should stop responding.

Today the ad-video button's SetData attaches an anonymous lambda to data.EventWatchedVideo and never detaches it. Rebinding to another UserAdInfos leaves the old data driving the button, and because the data outlives the button, events can hit a destroyed object. The column also never wires OnButtonDestroyed for ad-video buttons, so a button that destroys itself at zero videos stays in _buttons. The column subscribes to the bus in Awake without keeping the tokens, so a destroyed column still handles AddPendingRewardMessage. I'll switch to a named handler that detaches in SetData, when videos reach zero, and when Unity reports the button as destroyed (this == null). I'll also store the subscription tokens and dispose them in OnDestroy.

The test should pin several things down. After rebinding, watching on the old data must leave the counter at "0/5". Exhausting the new data must remove the button. A pending reward added afterwards must size the scrollbar steps correctly. After the column is destroyed, publishing another reward must not add a button.